For a user who has no saved preferences, the Preferencia page does not behave as it should. The Eliminar button stays enabled, and the page tries to fill in country and building data that does not exist. A user without preferences should see an empty form with nothing to delete.

The page builds its object with `new PREFERENCIAS(curuser.EMAIL)` and then checks whether it is null. A constructor never returns null, so that check never fires. The result is that `ToolbarEdicion.Eliminar` is never turned off for users who have nothing stored. Probably the constructor leaves `EMAIL_USUARIO` null when no row matches the email. So I will treat a null `EMAIL_USUARIO` as meaning "no preferences" and keep the old null test beside it. I will not change how PREFERENCIAS loads, because other callers may rely on that.

The filling routine has a similar gap. It checks `EMAIL_USUARIO`, then goes on to fill countries and the other fields. A record can probably exist with no `EDIFICIO` set, and that would break the code that reads from the building. I will add a null check on `EDIFICIO` to that branch. I still need to see what the page shows when that branch is skipped.

A test should log in as a user with no preferences. It should confirm that the page loads and that Eliminar is disabled.